CabinetLink.BuildLinkFrom cannot read back a custom-cabinet link in the full form that ToString writes, with the base prefix in front. It only recognises the custom form when the string starts with 'c'. Separately, the pitch in a custom link is read with the current culture. On a decimal-comma machine such as fr-FR, "2.5" is misread or fails. Links should round-trip, with or without the prefix, and give the same result whatever the culture.

BuildLinkFrom decides between the two forms by looking at buildLinkStr[0]. A leading 'c' selects the custom form, c:pitch:width:height:widthxheight. Anything else falls to the named-cabinet pattern. That pattern is not anchored, so a full named link still matches, and the old Prefix comment relies on this. A full custom link starts with the prefix, though, so the 'c' check never fires and the custom form is never chosen. I want to strip the prefix first, but only when the string starts with the prefix followed by ':'. Then both forms see the same tail, and a bare link passes through unchanged. Widening the 'c' test or making the regexes prefix-aware would be messier. The Prefix comment needs rewording, since correctness no longer depends on the pattern being unanchored.

The pitch goes through Convert.ToDouble with the current culture, so a '.' decimal breaks under fr-FR. I will parse with InvariantCulture, and first turn ',' into '.' so an older comma-written link still reads. Width and height are integers and need no change.

The tests should build a custom cabinet with pitch 2.9 and feed its ToString back in. They should expect the name Cs_2.900_500_500 and width 3000. After switching CurrentCulture to fr-FR, they should read "c:2.5:500:500:3000x2000" and expect PitchV 2.5. The existing unknown-name case, which expects (null, 0, 0), should still hold.